The order listing's "Responsável" filter drops every order that has no responsible person assigned, even when the user has left that filter empty. A blank "Responsável" should mean "no filter on responsible person", so orders with an unassigned responsible person still show up. Whitespace-only input should count as blank. The other filters should keep their current behaviour.

Right now every filter parameter, @Responsavel included, gets a trimmed string, or "" when the value is null. The comment above them explains the effect. Because "" rather than DBNull is sent, the SQL's IS NULL branch never fires. The LIKE '%' + '' + '%' fallback matches only non-null column values, so rows whose responsible column is NULL quietly disappear from an unfiltered listing. Whitespace-only input is also a problem: it trims to "", which gives the same result.

I'll change only @Responsavel. When the value is null, empty or whitespace, it gets System.DBNull.Value, and otherwise the trimmed text. The value has to be cast to object so the ternary compiles. I also need to rewrite the comment so it no longer says all these filters send "". I'm leaving @RazaoSocial, @StatusOrdem and @FormaPagamento alone because the request is scoped to the responsible filter. Changing them could widen other listings in ways nobody has asked for.

This only works if the SQL's @Responsavel predicate really has an IS NULL short-circuit. The comment implies it does, but I still need to check the query text. A test should show that a blank or whitespace "Responsável" returns orders with a NULL responsible person. It should also show that a real value still filters with LIKE, and that the other filters still exclude rows where their column is NULL.